The tests read game state through public members that exist only for them: the bullet pools' counts, the game's transition state, and the dialog's conversation and line. The game code should not carry that surface, so the tests need to stop depending on it. They also each keep their own reflection code for private state: a local helper in the player tests, and inline lookups in the hub and boss tests. The tests should read the game's own private state in one shared, consistent way. Every assertion must still check the same values as today.

Today the player tests keep a private static helper that calls typeof(Player).GetField with NonPublic and Instance flags and returns an object. The call sites then cast it, (uint) for _slashId and (int) for _baseSlashId. The fire, reload and aim tests check BulletPool.Get(...).Count. The smash test reaches into typeof(BulletPool) inline for _bullets and casts it to Bullet[]. The screen round-trip test waits on Game.TransitionState == TransitionState.None. The other test classes repeat the same patterns: the hub tests dig out _keyboardHandler by hand, the boss tests read _statsDealtDamageHistory the same way, and the helpers that wait for the title and gameplay screens compare TransitionState too.

The need has two parts. First, the public accessors the tests lean on (pool counts, transition state, dialog line and conversation, tutorial panel) add API to the game that only tests use, so the tests should read the backing fields instead. Second, once reflection becomes the normal way to inspect state, every class writing its own GetField chain just repeats itself. I want one generic helper on GameThread, since every test class already goes through it. It will take the target object and a field name and return T. I'll pair it with a Settled property that reads _transitionState off the game and compares it to None, so the seven wait conditions stay short.

The helper will look up the field with target.GetType() rather than a fixed typeof. That way one method serves Player, BulletPool, the particle pool, the dialog manager and GameStates. The catch is that GetField with NonPublic | Instance does not return private fields declared on a base class. If any of these fields lives on a parent type, the lookup gets null and the call throws a NullReferenceException. That is a loud failure, not a wrong value, but I should still check where _activeBullets, _bullets and the others are declared. The cast is an unbox, so T must match the field type exactly. _slashId is read as uint and _baseSlashId as int, the same casts as before. I'm assuming _activeBullets is an int and _transitionState holds a TransitionState, and both still need a look. Making these members internal with InternalsVisibleTo would also work, but it still leaves test-shaped members in the game code, which is what I'm trying to avoid.

On threading, the field reads inside the Invoke blocks run on the game thread, just as the property reads did. The Settled checks inside WaitUntil run from the test thread, just as TransitionState did. So nothing about when or where state is read changes.

In this file I drop the local helper and switch the four bullet-count reads to _activeBullets: three on the player pool, including both checks in the reload test, and one on the enemy pool. The _bullets read goes through the shared helper, and both screen waits use Settled. The other test classes move to the same helper and Settled. After this the BindingFlags using in the player tests may have no users left, so I'll check it and remove it if so.

The assertions should pin down exactly what they did before. The slash combo reaches id 4 and resets its base to 1. The player pool holds 3 bullets after emptying the clip and still 3 after the fury reload. Each fire mode yields its expected bullet count. A smash empties the enemy pool and sends the first player bullet back with Direction.X above 0.99. The screen round trip lands on Gameplay and then Title with no transition running. If a field name is wrong, these tests will fail at once, which is the signal I want.